The language coverage test reloads and re-parses the English text resource for every game language it checks, even though the set of section headers it compares against never changes. This repeats work needlessly. The headers should be read once and reused across all languages, with identical assertions.

Right now the test builds an English TextManager and then loops over every value of Globals.GAME_LANGUAGE_TYPE. For each language it sets Globals.GameLanguage, reads that language's table, and then calls Resources.Load on "text/english". It splits that text on "\r\n" and filters the lines starting with "[" to get the headers it asserts on. That load-split-filter result does not depend on the loop variable, so doing it once per language is wasted work. It also hides the fact that the header list is a fixed reference.

I'll compute the headers once before the language loop and materialize them with ToArray. Keeping the lazy Where would just re-run the filter on every enumeration. The inner assertion stays the same. It trims the brackets and checks table.GetText is non-empty, with the language and header in the failure message. Behaviour and coverage should be unchanged, so no new test is needed.